In the bulk-action form, amendment rows with k_dodatek_jrbu < 0 never appear in the grid, so their prepis and vyber flags are set inside a loop that runs once for each grid row. For these rows, both the "object" decision and the "is the parent checked" decision currently read the outer grid row's node instead of anything tied to the amendment. The result is selection and rewrite flags that depend on whichever grid row happens to be current. These amendments should be judged on their own data, and should inherit selection from the grid row of their own parent object.

Today, for each amendment DataRow matched by "k_dodatek_jrbu<0", the object condition combines pocet_sd and pocet_objektu with `_flex.Rows[i].Node.Children == 0`. The else branch takes the parent from `_flex.Rows[i].Node.GetNode(NodeTypeEnum.Parent)`. Here `i` is the outer grid row, not rowDoda, and the existing comment already says so. The result for the same amendment can therefore change from one outer iteration to the next. Whatever is computed last wins. That is the bug.

The object condition is easy to fix. A JRBU amendment has no child nodes of its own, so if it had a grid node, its Children would be 0. I replace the Children check with true and keep the pocet_objektu > 0 test. The clause then only depends on the amendment's own counts. I note this in a comment and trim the old comment that warned about `_flex.Rows[i]`.

The parent lookup needs real data. The amendment row holds k_predch_r_strom, which probably identifies its parent object in the tree. The grid rows carry their DataRow in UserData, as the existing comment notes. So I add a small helper. It scans `_flex.Rows` from 1 upward and returns the first row whose UserData is a DataRow from table "r_etapy_var" with a matching k_r_strom, and -1 otherwise. It also returns -1 for null or DBNull input. The helper skips rows whose k_r_strom is DBNull and compares the values after Convert.ToInt32. The else branch calls it and checks GetCellCheck on that row only when the result is > 0. I could walk the C1 node tree instead, but amendments have no nodes, so matching on data is the only real link. A linear scan costs O(rows) per amendment per outer iteration. That is probably acceptable, but I should check it on large grids. I should also confirm that "r_etapy_var" is the right table for parent objects and that k_r_strom is an int-compatible column.

A test should take two objects, one checked and one not, each with a negative-key amendment, and assert that each amendment's vyber follows its own parent no matter how the grid rows are ordered. It should also assert that an amendment with a missing or unmatched k_predch_r_strom is not selected through the parent path.